The local that holds the result of PartnerConnectSA.DeviceIdExists is named deviceDeviceQualifiedName, with the word "Device" doubled. That makes the filter for Service Monitor devices harder to read. Rename it to a clean name, with no change in behaviour, as part of a wider naming cleanup.

Here the handler takes the qualified name from PartnerConnectSA.DeviceIdExists(operation.deviceId) and keeps it in deviceDeviceQualifiedName. If that name does not contain "_SM,", it logs a debug line and returns before any status changes. The doubled "Device" is just a stutter in the name. It reads badly next to the comment above it, which speaks of the device's qualified name. I'll rename the local to deviceQualifiedName and update its one use in the Contains check. The same cleanup goes through the task agent, where misspelled or numbered locals such as jsonSetializeAgentRegkey and upgrade_information1 get plain names.

The variable is local, so the rename can't reach callers or serialized output. The "_SM," literal, the early return and the log text stay exactly as they are. One thing needs checking: no other reference to the old name is left further down the method, or the build breaks. A test only needs to pin down that behaviour is unchanged. Non-"_SM," devices should still return early, and "_SM," devices should still go on to processing.